Importing a task result stops with an exception whenever a source working (borehole) has no field number. The import loop reads the field number for every log message, and the typed row probably throws when that column is DBNull, so one incomplete row aborts the whole run. Workings without a field number should go through the same checks and processing as the rest, and their log lines should simply show an empty name. Rows that do have a field number should log exactly as they do now. The sibling import needs the same fix.

In the loop over source workings, each row's BH_NUM_FIELD is read straight from the typed row at every logging point. This happens on the "Обработка" entry, on the rejection for a status other than Created/Correct, and on the "не найдена" step when the coordinate-and-kind match doesn't give exactly one result. It also happens when no main report (OSB_IS_MAIN) exists, when the working already has data and ceBoreDataUpdate is unchecked, and on the final "Данные по выработке" summary. A generated typed-dataset getter for a nullable column usually throws a StrongTypingException when the value is DBNull. So the first log line alone is enough to kill the import for a row without a field number, before any real work is done on it.

The cause is only how the name is read for display. In this file the matching of source to result workings uses coordinates and kind, not the field number. So a missing number does not change whether a row can be processed; the row just cannot be named. What I want is to check IsBH_NUM_FIELDNull() before each read and use string.Empty when it is null. The messages keep their wording and quoting, and a nameless working shows up as '' in the log.

One option is to change the column's null handling in the dataset schema so the getter returns an empty string. That change would reach every caller of the typed row across the project, and I would rather not change behaviour I haven't reviewed. Another option is to read the number once into a local at the top of the loop body, which would be tidier. I'm going with the inline guard at each use because the companion import file needs exactly the same treatment. Keeping both files in the same form makes them easy to compare and keeps this fix small and mechanical.

That companion file has the same set of log lines. It also has one spot where the missing value matters beyond logging: the BOREHOLL.Select filter, which compares TRIM(BH_NUM_FIELD) against the upper-cased source number. There the guard has to sit in front of ToUpper so it is never called on a null field. The filter then looks for an empty field number, which probably matches nothing or only rows whose trimmed number is empty. Either way the row falls into the existing "not found" branch instead of crashing. I still need to check whether this file reads BH_NUM_FIELD anywhere outside the messages, for example when copying the working into the result, because such a read would need the same guard.

Edge cases. A row can be DBNull in the field number and also carry a rejected status, which hits the status message. That message has no space between the number and "прекращена", so it runs together; a null number just leaves the bgname part followed by the word. The format-string calls put the number at index {0}, and passing an empty string there is harmless. BH_KIND, STATUS and the coordinates are still read unguarded. I'm leaving them alone because this task is only about the field number.

A test should feed a source working whose BH_NUM_FIELD is DBNull through each exit path: status rejected, no unique match, no main report, existing data without the update flag, and a successful update. Each path should write its log step with an empty quoted name and no exception, and processing should continue to the next working. A second case with a populated field number should show that its log text is unchanged.